Connecting through the local API doesn't always leave the node connected. After a user disconnects (and perhaps unregisters), a later Connect that registers again can leave the tunnel down instead of bringing it back up. On networks that need an admin's approval, Connect and Register answer "pending", but nothing follows once the admin approves, so the node never joins. Connect should always end with the node running. A pending node should answer "pending" at once and then connect by itself as soon as it is approved, so users never have to retry or restart anything.

Today Connect calls `_nodeManager.RegisterAsync` when a server URL is given and the node either has no token or names a different server. The `else` branch, which is probably where the node is actually started, runs only when no registration happened. The comment relies on an authorized registration bringing the tunnel up by itself. That assumption probably fails once the user has disconnected, so a re-registration after disconnect leaves the tunnel down. For a Pending registration, neither route starts anything that waits for the admin. The Register route has the same gap.

My plan is to make registration a step that comes before starting rather than an alternative to it. In Connect, I register if needed, then check `RegistrationStatus`. If it is Pending, I hand off to a background wait. Otherwise I fall through to the existing start branch, so a fresh or repeated registration still ends with the node running. I could await `StartAsync` inline, since it already waits for approval, but then the HTTP call would hang until an admin acts. The route has to answer with the pending snapshot right away. So I fire `StartAsync` without awaiting it and attach an OnlyOnFaulted continuation that logs a warning, so a failure is recorded rather than lost. Register gets the same Pending check after its registration.

There are a few edge cases. Repeated Connect or Register calls while a wait is already running must not start a second `StartAsync`, so I return early when `IsStarting` is true. A Rejected registration starts no wait. Register still reports success whenever the status is not Rejected. The tests should cover three cases. Register then Connect on an open network reaches "connected" with an Authorized status. Connect, disconnect, unregister, then Connect again reaches "connected". On an approval network, Connect returns a "pending" snapshot and later reaches "connected" after the admin approves the node.